The properties panel at the bottom of a saved primary document's view is only tested for the linked-documents list it loads. How the main window actually presents that panel is not tested. When the main window refreshes the view, the versions list should sit inside the panel's "Версії" tab, not over its tab strip. A click on a tab in the strip should open the panel to its full height with the splitter above it. A second click on the same tab, or Esc, should fold it back to the strip. These behaviours break easily and should be pinned down against the PostgreSQL test database.

Right now there is one test. It takes a document of the template and opens its view in the main window through `PDRstUtils.OpenDocView`, then saves it. It then builds a `UCLinkedDocs` over the view's `NavDocData` and expects one linked document. Next it calls `AddRdcardLink(card, …)` to link a second document, refreshes, expects two, and disposes the view. Everything sits inline in that one test, so any new test about the same view would have to repeat the setup.

I want three tests over the same opened view, so I'm moving the setup into a private helper. It opens and saves the view, hands it to a body, and disposes it afterwards. I also want the view in the state the register's add leaves it, which means the main window's `RefreshView(false)` has to run after the save. That refresh is what should reach the view's own `ITabUserControl.RefreshView`. That method is where the versions grid gets placed, so a test that skips it would say nothing about what a user sees. I still need to check that this extra refresh leaves the linked-documents count at one as before.

The linked test can no longer see the `card` local once the setup moves into the helper. It will take the code from `view.ParentNavControl.NavDocData.FCardData.CODE` instead. That is probably the same card the view was opened on, and using the view's own data ties the link to the document on screen.

The panel's parts are private fields of the view and of `UCPropsTab`: `ugVersions`, `_PropsTabViewer`, `propsSplitter` and `tcProps`. A small reflection helper that reads non-public instance fields keeps the tests short. For the versions test I check three things. The grid's parent must be an `UltraTabPageControl`. That page's tab text must be "Версії". The props viewer must contain that page.

For the click test I could select a tab through the `UltraTabControl` API, but that skips the route a real click takes. A user's click lands on the tab control's header, which is a plain `TabControl` inside `tcProps`. So I find that header (expecting exactly one), and take `GetTabRect(0)`. I invoke `OnMouseClick` at the centre of that rectangle with a left-button `MouseEventArgs`, then pump with `Application.DoEvents()` so any deferred layout settles.

The sequence is click, click, click, Esc. After the first click the panel should be 270 high, the props viewer should fill the panel's client height, and the splitter should be visible. A second click on the same tab should fold the panel to the header's height and hide the splitter. A third click opens the panel again. Esc, sent through the header's `OnKeyDown`, should fold it back to the header's height. Asserting the folded height against the header itself, rather than a fixed number, keeps that part free of font and DPI differences. The 270 open height is taken as the panel's set height. The class summary gets rewritten to say the tests now cover the panel's tabs, the click behaviour and the linked documents, not just the journal.